Parcel numbers (地號) are stored encrypted in column 6 of the land map, but the GPS window and the land-number query window use a different key string from the one the data is written with. As a result, numbers show up garbled, and a typed number never matches the stored value. Every screen should use the same key, so that parcels are listed, found and shown with readable numbers.

In frmGPS the key string is passed three times. Once to Decrypt column 6 when building the .lbt cache. Once to Encrypt cbLandID.Text so it can be compared as ciphertext against column 6. Once more to Decrypt the LandName for the label. frmIdentifierByLandNum does the same in its combo fill, its typed-number search and the 地號 row of the results grid. All of these pass "<encryption-key>", and this probably differs from the key the land maps are encrypted with. Since matching compares ciphertexts, a wrong key means no match at all. In frmGPS `a` then keeps its default of 0 without any message, so shape 0's data is used and the symptom is easy to miss.

I'll change every call site to "<ENCRYPTION_KEY>", so that encryption and decryption agree across both forms. I'm keeping each literal in place rather than restructuring, to stay close to how the code is written now. Any other Encrypt/Decrypt caller, such as the cadastral import that writes column 6, still needs a look so it uses the same key. Tests should check three things: picked and typed parcels list "2" decrypted, the combo holds {"1","2","3"} in shape order, and imported files decrypt back with the test data key while the stored value stays encrypted.